The helper that checks the mass flow rate against the selected model's maximum still refers to the old unit member `MassPerTimeUnits.KgPerHour`. The unit enums were renamed across the library, so this helper has to use the current name, `KgPerhr`, for the library to build. The check and its warning should behave exactly as before.

The helper reads `qm.InputUnit` in kilograms per hour three times. It writes the value into the "qm" intermediate, tests it with a negated `<=` against `maxFlowRate` so that a NaN also triggers the warning, and builds the "out of range" message from it. Each read uses `MassPerTimeUnits.KgPerHour`. The unit enums now use names like `KgPerhr`, `bar`, `PerCent` and `Kgperm3`, and the model classes that declare the "qm" input already use `KgPerhr`. So this helper is probably one of the remaining places still on the old name.

The fix is a straight rename at all three reads. The unit stays kilograms per hour, so the stored intermediate, the comparison and the message text stay the same. I keep the negated comparison and the order where the intermediate is written first, because the comments give reasons for both. I still need to search the project for any remaining `KgPerHour` references. A test should check that a flow above the limit, and a NaN flow, both return the warning, and that the intermediate is updated in both cases.